Switching to the Screen tab can show a stale or blank preview: the screen box is refreshed when you leave that tab, not when you open it. The screen should redraw whenever the Screen tab is selected. Also, the no-state-loaded checks for the status text and the Save As item need to follow the enum's naming for "no valid state".

In tcDataTabs_Selecting I cast sender to TabControlNF and compare its SelectedTab to tabScreen. Selecting fires before the selection changes, so SelectedTab is still the tab being left. InvalidateScreenBox therefore runs when the user leaves Screen, and not when they arrive at it. The event args already carry the target page in e.TabPage, so comparing that to tabScreen fixes the timing. It also removes the cast, which bought nothing because TabControlNF declares no members. I could move the check to the Selected event instead, but that means rewiring the designer hookup, and Selecting already gives me the page I need.

The state-type enum probably now calls its "no state" member Invalid rather than NONE, so I need to update the two comparisons. One decides whether the status string reads "none". The other enables Save As in fileToolStripMenuItem_DropDownOpening. I should still check the rest of the project for other uses of NONE. A test should show that selecting Screen from another tab invalidates the screen box and that leaving Screen does not. It should also show that with nothing loaded the status reads "none" and Save As stays disabled.